The JSON loader for items names its parsing method getEnemyJson, although it parses item data and returns items keyed by ID. The name misleads anyone reading or calling it. The method should be named for what it parses. The same copy-paste naming runs through the other JSON loader classes.

Right now ItemJson.Load picks ItemJson_ENG when the language is English and the default ItemJson file otherwise. It hands that text to a method called getEnemyJson. That method actually reads the "propjson" array into a Dictionary<int, ItemJson>. It takes itemExplain from "Profile" and cdTime from "CoolDown", and a repeated ID makes Add throw. The name looks copied from the enemy loader. SuperComboJson has the same leftover getEnemyJson, and HouseJson has a getHeroJson, so I'm fixing them together as getItemJson, getSuperComboJson and getHouseJson.

A plain rename fits better than a shared generic parser, because each class reads a different root key and different fields. Parsing behaviour, file selection and the exceptions stay exactly as they are.

The method is public, so other callers of ItemJson.getEnemyJson need a project-wide search and an update, or the build breaks. The same goes for the other two classes. A test should load both language files and check that the dictionaries match what they were before.